Several table functions (row selection, voucher payment, table takeover) compute from the header's Tabledatas navigation collection. That collection is only filled if the header was loaded with it, so these functions can see no rows or stale balances. They should always work from the table's actual stored rows.

Right now this function picks rows with source.Tabledatas, filtered by mainId. When mainId is null it takes every row; otherwise it takes every row whose Id or ReferenceId equals mainId. If the header was fetched without that collection included, the list is empty and the function falls into the NO_ARTICLES_FOR_NUMBER failure even though the table has articles. The voucher handler and the takeover handler sum Balance the same way, and the takeover lookup even passes "Tabledatas" as an include just to make this work. I'd rather not chase include strings through every caller. Reading rows via TableDataDAO.GetInstance().ReadAllFromTableHeader(source.Id) gives a single dependable source for all three handlers.

The mainId filter and the empty-result failure stay exactly as they are. Only where the rows come from changes. With the query in place, the takeover lookup can drop its "Tabledatas" include. In the voucher test, I want to book 10 onto a table and pay it with a local voucher. Then I check that NegativeAmount becomes 10 and that the table's summed balance reaches 0. Finally, a second payment should return VOUCHER_BALANCE_ZERO.